The plate (strake) local scantling calculation for a section cannot run. Asking for it only raises a "not built" error. Users need strake thickness requirements to be computed. They also need failures to be traced and logged, and failed strakes to appear in the program's error list.

Today ErrorLogger only has SaveLog, which takes a message, category and priority. StrakeCalculator now gets constructed where the section's strake calculator was a NotSupportedException, and it calls its logger in three forms. The first is a bare trace message. The second is a message with an exception, category and priority. The third is a CalculationFailedErrorItem to go into the error list. I am adding these as Log overloads on the existing ErrorLogger rather than touching the calculator's calls, so they read as written. Plain traces go to CsrsFrameworkHelper.Log with EnumCategory.Other and EnumPriority.Normal. The exception form passes straight through to CsrsFrameworkHelper.Log.

The failed-strake item derives from CsrsValidationError, so I hand it to ValidationManager.AddError. It then shows up like any other validation error for the section's rule task. I still need to confirm that a CsrsFrameworkHelper.Log overload taking an exception really exists. A test should check that a failing strake adds exactly one error to the validation list and that the exception is logged.